Every model class in TellaNo has a method named generateCube that builds the model's vertex arrays. None of these models is a cube: there are planes, a helicopter and a juggernaut. The name misleads anyone reading the construction order or the comments. It should be renamed, consistently across all models, to say what it actually does.

In this model, generateCube fills vpn, outlineIndices and indices, sets numberOfTriangles, and sizes outlineVpn. Its own comment says the model has 144 vertices across fuselage, wings and shield, so "cube" is probably a leftover name. The constructor calls it before AlignObject and generateNormals. The numberOfTriangles and CopyToBuffers summaries refer to it by name. The same method exists with the same name in the helicopter, juggernaut and other plane models, and their constructors and comments refer to it the same way.

I'm renaming it to generateVertices, because what all these methods share is filling the vertex data. A name tied to one shape would be wrong for the other models. The rename has to happen in every model at once so the naming stays consistent. Every comment that mentions the old name also needs updating, or it would point at a method that no longer exists. Nothing in the body changes, so the call order and the generated geometry stay the same. The method is public, so callers outside the models still need a look, and a build will catch any I miss. A test only needs to confirm that construction still yields the same triangle count and buffers.